Several explanatory comments in the report-building code point to specific source line numbers ("after line 249", "line 706", "line 288"). These numbers no longer match the code, so readers are sent to the wrong places. The comments should describe the referenced spot in a way that stays correct as the file changes.

In the worksheet-building routine, three comments send the reader to hard-coded line numbers. One explains that iRow points at the second heading row "after line 249". One says the MemoryStream file is given a value by the using block "at line 706". One says resetting cnt starts a fresh week "at line 288". Since these comments sit around lines 156, 304 and 589, the numbers have almost certainly drifted. They would break again with any edit above them. The cause is that the comments use positions instead of describing the code they refer to.

I could just renumber them, but that only postpones the problem. Instead I'll describe each spot by what happens there: once the headings are written, the using block at the end, and the cnt == 0 check in the loop. The surrounding sentences stay as they are. Only the references change, and no executable code is touched, so there is nothing to test beyond checking that the project still builds. Other files in the project carry the same habit ("at 172", "at 983", "at 1640", "at 147"), so those comments need the same treatment.